Filtering a dial history query by a text value that contains an apostrophe does not work. A filter such as Interviewer = 'O'Brien' should return the O'Brien row, but the filter text ends up pasted straight into the generated SQL, and the stray quote breaks the statement. Callers write filter values as ordinary SQL literals, quoted strings or plain numbers, and expect them to be matched as values. Real interviewer names contain apostrophes, so these queries must succeed and return exactly the rows the filter names, in both the AND and the OR filter lists.

Today the dial history query action turns each parsed filter into a ConditionCompare. Both the column name and the value are wrapped in Literal, and the operator sits between them, in the AND branch and in all three places the OR grouping is built (first entry, middle entries, last entry). Literal means raw text in the statement. A filter value like 'O'Brien' therefore reaches the SQL exactly as the caller typed it. The extra apostrophe closes the string early and the statement fails, for both the select and the count statement.

The cleaner fix is to stop treating the value as SQL text. I'll wrap the column in Identifier, since it names a column and is not a value. I'll pass the value as a Constant, which goes to the database as a parameter. Callers already write values the SQL way, so a small helper has to turn that notation into a plain value. If the text is at least two characters long and starts and ends with a single quote, I strip those outer quotes and turn doubled quotes back into one. Otherwise I pass the text as it is, which covers numbers like 5. Escaping the apostrophe inside the Literal would be the other route the code suggests. But that means guessing where the caller's quotes end, and it keeps the value inside the SQL text, so I prefer the parameter. The same helper has to be used at all five ConditionCompare sites, so AND and OR filters behave the same way.

Edge cases. A value of a single quote character alone is shorter than two, so it stays as it is. A value written with doubled quotes, 'O''Brien', comes out as O'Brien, the same as the undoubled form. Numeric filters become a string-valued Constant. That probably compares fine against integer columns, but it is worth a look. How parsedFilter splits a filter into column, operator and value stays as it is. I should check that it still gives three parts for the apostrophe case.

In the tests, the existing dial history test builds the configuration, creates the internal DoSelectDialHistoryQueryResponseAction through reflection and runs it, all inline, with a fixed QuerySettings of TableName DialHistory. I'll move that setup into a static helper that takes the daybatch, the instrument id and the settings, and returns the QueryResponse201606. The existing test keeps its checks in its own body: the single row with primary key 17, and TotalRecords of 1.

The new test is a theory. It writes one dial history record for interviewer O'Brien with key 17 and one for anna with key 18, then queries with the filter as an AND or OR entry. It asserts that the result succeeded, showing the error message if it did not, and that exactly one row comes back with the expected key. The first case is Interviewer = 'O'Brien' as an AND filter, which must give 17. The theory shape leaves room for OR-filter cases later.